The service code in the conduit material add-in has small leftover noise. In the updater-registration error handlers, an exception variable is caught and then discarded just to quiet the compiler. The catch blocks should read plainly, with no change in behaviour, so the code stays easy to maintain.

In this file there are two methods that try to call container.RegisterUpdaterBuilder(document), for projects that have Evretec Extensible Update. Each wraps the call in a try/catch that catches Exception as ex. The handler then writes "_ = ex;" only so the variable counts as used, and logs "RegisterUpdaterBuilder Fail" through Debug.WriteLine. The message never uses the exception. The simplest fix is to catch Exception without naming a variable. A bare catch would also work, but keeping the explicit Exception type shows what is expected and matches the current intent.

The behaviour stays the same. Every exception is still swallowed, and the same debug line is written. This is part of a wider tidy-up of the services and ribbon code: inlining variables, pattern matching in place of is-then-as, and dropping unused locals. A test can only confirm that a failing registration still does not throw to the caller.